Adding a node to a virtual folder currently has two forms: one that takes an insert position and one that doesn't. The wanted outcome is a single form where callers always give the position, with -1 meaning "append at the end". The tree control's folder-creation and drag-and-drop code must keep placing nodes exactly where it does today. That way there is one clear way to add a node, and its placement is visible at every call.

In this control, every call to AddVirtualNode except one uses the form without a position. That covers the new folder made for addnode, the project node dropped into destinationVirtual, the node wrapped inside newDestinationNode, and each newChild folder with its project node. The exception is the folder created at a drop target, which already passes `position`. The comment on newChild says each child folder is "appended at the end of destinationVirtual", so these position-less calls mean "append". Once the interface offers only the positioned form, which probably comes with the change in other files, each of these calls has to say so explicitly. I keep the existing positioned call as it is and pass -1 everywhere the old form was used. I don't compute a real index such as the parent's current child count: that would copy the interface's append logic into the UI and could go stale. I still need to check that the implementation treats -1 as "append" and not as an invalid index.

Other callers of the old form elsewhere need the same update. Tests should pin down four things. Creating a folder via addnode appends it as the parent's last child. Dropping a project node into a folder appends it last. A drop at a given `position` still inserts the new folder at that index, with the project node inside it. Recursively added children keep their order and nesting depth.